Several FTP, web and file-system helpers in this utility class give wrong results or leak connections. Downloaded FTP files come out corrupted unless they are plain ASCII text. Web pages with non-ASCII characters come back garbled. Images fetched from a URL sometimes fail once they are used. Creating a remote directory reports success even when the server refuses. Changing a folder's inheritance settings appears to wipe its existing permissions. FTP responses and readers are left open. Please make these helpers return faithful data, report success honestly, and release their connections.

Most of these problems share one root: resource lifetimes and data decoding are handled loosely. The FTP download wraps the response stream in a StreamReader and writes it back out through File.CreateText. That forces every byte through a text decode and re-encode, which breaks any binary file and can alter text files too. I'll open the local file with File.Create and copy the response stream into it with CopyTo inside a using block, so the bytes land unchanged. I'll also close the FtpWebResponse in a finally block, so the connection is released on both the success path and the exception path. The upload path and the path that reads StatusDescription also obtain a response and never close it, so I'll close those explicitly as well. The method that reads with streamReader gets a finally that disposes the reader when it is not null.

In the MKD helper, NVar.SUCCESS is set to true before GetResponse is called. If the server rejects the command, GetResponse throws, and the flag may stay true. Whether it does depends on what the catch block does, and that still needs a look. Setting the flag inside the using block, after a response has actually come back, is the simplest fix. It doesn't rely on the catch block resetting anything.

The image helpers have a GDI+ constraint. Image.FromStream expects its source stream to stay readable for as long as the image lives. One helper builds the image directly on the network stream and then closes the response, so later drawing or saving can fail. I'll buffer the stream into a MemoryStream first and build the image from that. The MemoryStream must not be disposed here, because it has to outlive the method together with the image. The other helper already returns a copy through new Bitmap, but it makes that copy after closing the response. I'll create the Bitmap before calling response.Close(), so the copy is taken while the source is still valid. Using Image.FromStream for both helpers and simply not closing the response would only trade one problem for a leak.

The web page download turns bytes into a string with Encoding.ASCII, which replaces every non-ASCII character. UTF-8 is the reasonable default: it is a superset of ASCII, so pages that were already pure ASCII decode the same. I won't parse the charset from headers. WebClient.DownloadData doesn't hand it over conveniently, and UTF-8 covers the common case.

The directory-protection helper builds a fresh, empty DirectorySecurity and applies it. That probably discards the folder's existing access rules instead of only changing the protection and inheritance flags. Reading the current descriptor with diInfo.GetAccessControl() and changing only those flags keeps everything else as it was.

Tests should check that an FTP download of a binary file matches the source byte for byte. A failed MKD should leave NVar.SUCCESS false. A UTF-8 page with accented characters should round-trip. A fetched image should still be drawable after the method returns. A folder's explicit rules should survive a protection change.